The nested-copy command currently explodes the whole selected block into its owner space, so plain geometry such as lines ends up loose there. Only the nested block references should be copied out, each placed and oriented exactly as it appears inside the host block.

For each selected reference that passes the existing checks, the loop calls Block_Handler.explode_block_reference_to_owner with false and true. That explodes everything in the definition, so lines and other plain entities land in the owner space next to the nested blocks. The user only wants the nested INSERTs.

I will stop exploding. Instead I open the host BlockReference and its definition, then collect the entity ids whose DxfName is "INSERT". I deep-clone those into host.OwnerId and apply host.BlockTransform to each clone, which puts it in its world position and rotation. I only transform pairs that are both IsCloned and IsPrimary. DeepCloneObjects also clones owned objects such as attribute references, and those follow their parent's transform, so transforming them again would shift them twice. The same IsPrimary filter is being applied in another cloning helper. Once nothing here uses Block_Functions, that using can go.

The test should check that the INNER copy sits at the expected position with a flipped X axis, and that model space holds no Line at all.